The shared JSON and time helpers used by the save and data loads are wrong in three ways. A key path that passes through a number, a null or an array should report "not found", but today it fails instead. A long field that holds a small number is rejected. The next local midnight for a positive offset can land in the past. These helpers need to behave correctly so that loads and daily resets can be trusted.

In the Utils path walk, ParseJson indexes with data.Count when a segment is numeric. For a named segment it calls data.Keys.Contains. Neither call checks whether the current node is an object or array at all. A path such as "money/id", "bean/id" or "items/id" reaches a scalar, a null or an array, and the walk probably throws there instead of returning false. I'll guard both branches: the index branch needs data non-null and IsArray or IsObject, and the key branch needs IsObject. The long overload only accepts IsLong. The JSON reader gives small whole numbers back as ints, so "time": 42 fails. I'll add an IsInt case that widens to long.

NextLocalMidnight rounds up to the next UTC day boundary and only then subtracts the offset. At 84600 with offset 1 it gives 82800, which is earlier than the current time. The fix is to shift into local time before rounding, so the result becomes 169200. I'll update the doc comment to match. The tests should pin down each of the three not-found paths, 42 read as a long, and that exact midnight value. The request builder also needs its keys and values URL-escaped, and that gets its own test.